Subscribing several times in a row from the same process stalls after a couple of calls. InsertData's balance reply stays open and holds one of the host's limited connections. Every subscription in a row should go through and be written to the subscriptions file.

When f is at least 100, InsertData builds and sends the insert request into the same sr and response locals that held the balance reply. That reply is still open. The finally block only sees whatever sr and response point to at the end, so the balance reply is probably never closed until it is collected. Each subscription then ties up one of the host's connections, and with a small per-host limit a third call in a row likely waits for a connection that never frees. I close sr and response right inside the branch, before the insert request reuses them. This keeps the existing structure and avoids wrapping everything in using blocks. The finally block still releases the insert reply, and the other paths are unchanged.

One edge case still needs a look. If the insert request throws before sr or response are reassigned, finally calls Close on objects that are already closed. That is probably harmless for StreamReader and HttpWebResponse. A test should subscribe three times in a row against the paid server and check that each call returns empty. It should also check that the subscriptions file holds all three names in order, with the first line's fields intact.